Object extraction from binary images returns several wrong values. Red and blue samples come out swapped. Orientation and axis lengths are skewed because the centroid is rounded to whole pixels. StartPoint2 does not match the object's actual start pixel. The seed pixel may be visited twice. Each object's colour lists, StartPoint2 and shape measures should be correct so that downstream filtering can rely on them.

The flood fill pushes the seed Point(x, y) but leaves start[firstpoint] as it is. Other pixels are probably cleared as they are consumed, so the seed can probably be found again from a neighbour and counted twice. Clearing it right after the push fixes that. The colour sampling reads RGBStart + startpoint as red and + 2 as blue. The buffer is probably 24-bit data in BGR order, so those two offsets need to swap; green at + 1 stays. In the moment computation, Xmean and Ymean come from (int)(sumx / edge), which truncates the centroid. The deviations xi and yi are longs, so every SXX, SYY and SXY term carries that error. That matters most for small objects, where half a pixel is a large share of the spread.

I make xi, yi, Xmean and Ymean doubles and divide in floating point. I cast sumx first so the division is not integer division. I'm not simply rounding instead of truncating, because that still discards the fraction. For StartPoint2 I derive the point from firstpoint using W, rather than reusing x and y. Those variables probably get changed during traversal, so by the end they no longer hold the seed; firstpoint stays the same, so it is the reliable source. I still need to check how the rest of the loop uses x and y. Tests should pin down four things: a known-colour pixel yields the right red and blue values, a seed is never counted twice, StartPoint2 equals (firstpoint % W, firstpoint / W), and the orientation of an odd-sized shape uses fractional means.